Searching the criterion picker for a model code fails when the matching criterion has no level rows. Its level labels come back unset, and the listing breaks instead of showing an entry. Such a criterion should still be listed, shown as its model code alone.

Today `_Transform` builds each search result from the reader columns. Those are the upper-cased model code followed by four level labels. It casts every column straight to string. When a criterion has no niveau rows, the label columns probably come back as DBNull or some other non-string value. The direct cast then throws, and the search shows nothing for that criterion. The fix is to read each label with `Convert.ToString`, which turns an unset value into an empty string. `FormatString.Style` and `SansChaineVide` should then leave out the blank parts, so the entry collapses to the model code. I keep the plain cast on `Reader[0]`, because the model code is always present and should fail loudly if it is not. I would rather not null-check each label column by hand, since the conversion already covers both DBNull and null.

The test pins down the behaviour through the real picker. It connects with stock-read rights and hosts an `AvSelectCritere`. It types "pu0" and runs `RechercheInformation`. It then waits for exactly one item and checks that the item starts with "PU02". That assumes the fixture has a PU02 criterion without levels, which still needs checking in the test data.